The first-show initialization for tab pages lives in two places: the SelectedPageChanging handler and the check for the page already selected at binding. Both copies must stay in step, or a page could be initialized twice or not at all. Behaviour should stay the same.

Right now the anonymous delegate on tabControl.SelectedPageChanging checks whether _shownTabPages contains e.Page, adds it, and raises OnInitializeTabPage with a new InitializeTabPageEventArgs. The block after it, for the page selected at binding time, does the same three steps for tabControl.SelectedTabPage, except that it folds the containment test into its null check. That is the same logic written twice. A change to one copy, such as a new bookkeeping step, could easily miss the other. The same duplication probably exists in a sibling class elsewhere in the codebase, and I want both to get the same treatment.

I'll pull the check-add-raise sequence into a private helper that takes an XtraTabPage and have both call sites use it. The null check on SelectedTabPage stays at the call site, so the helper never handles null. The order of add-then-raise is kept, so a handler that reads _shownTabPages still sees the page as shown. A test should check that selecting an already-shown page, or the initially selected one, raises InitializeTabPage only once.